The generated WebReportMsg message classes do not agree on names for field types and attribute kinds. Some use `PTclass`/`PTstring` and `XMLbookmark`/`XMLroot`. Others use a `k` prefix, such as `kMessage` and `kList`. The shared `PrimitiveType` and `AttributeEnum` enums are moving to one unprefixed naming scheme. The filter-set message for `WebReport_JobReportFilterSet` must build against those names and behave exactly as before. That means the same field definition for `filters`, the same attributes for each kind, and the same XML and proto output.

Right now this class describes its single `filters` field as `PrimitiveType.PTclass`, with id 1090555, the list flag true and the last flag false. It does this in both the id dispatch and `getAllFields`. Its field and class attribute lookups switch on `XMLbookmark`, `XMLserializeAsElement`, `XMLserializable` and `XMLroot`. The enums are being renamed, so these old members go away and this file stops compiling. The fix is to switch each reference to its renamed member: a nested message type becomes `MESSAGE`. The attribute kinds become `Bookmark`, `XmlElement`, `Serializable` and `XmlRoot`. `ProtoMember`, `ProtoContract` and `ProtoClass` already fit the scheme and stay as they are.

I could keep the old names alongside the new ones as aliases. That would leave two spellings for every value, which is the inconsistency this work is meant to remove, so I update every call site instead. The `ParameterType.PTclass` inside the `BookmarkAttribute` initializer belongs to a different enum and is not part of this rename. I leave it, but it probably deserves a look so that a half-renamed state is not mistaken for an oversight. The comment about the list flag still refers to the fourth argument and still holds. The sibling message classes need the same treatment, and so do any handwritten callers that pass `AttributeEnum` values.

A test should check that the `filters` field definition reports the message type with the list flag set, from both lookup paths. It should check that a `Bookmark` request yields the `JobReportFilter` class name and that `XmlElement` yields an unqualified "filters" element. At class level, `XmlRoot` should yield "WebReport_JobReportFilterSet" with an empty namespace.